If a save is interrupted, keys.ini or profile.sav can be left cut short on disk. The next session does not treat such a file as missing, so a half-written save can break loading or leave the game in a mixed state. A truncated file should count as no file at all. Every setting it would have held keeps its default, and the other, intact file still loads normally. That way one bad save cannot spoil a player's session.

The existing test writes a full save, checks that profile.sav and keys.ini exist, and reads both back in a new Play session. After that, Scale is set, HighScore is 777, and the player keys carry the remapped Shoot and Up. Nothing yet covers a partial file. The loaders probably parse line by line or field by field, so a file cut off partway would apply whatever fields came before the cut and then fail or stop. I want each loader to accept a file only if it is complete and to fall back to defaults otherwise. That check belongs in the readers themselves, not in a test-side workaround, and both file readers still need a look to confirm how they fail today.

The test keeps the saves path from the first session next to data. It then trims keys.ini to its first 100 characters and starts a new session. Scale (1) and HighScore (777) must still come through from the intact profile, while Shoot goes back to its default Keys.C. Next it trims profile.sav the same way. Scale must fall to 2, which I take to be its default, and HighScore must read 0. Both checks run after three frames so the loading has time to happen. The cut at 100 characters assumes both files are longer than that, which they should be once fully written.